Table loading in TableUtil has two problems. A missing resource path crashes with a null reference that does not name the file. Float columns also parse differently depending on the machine's locale, so on comma-decimal systems values are wrong or throw. Loading should report a missing table by its path and read floats the same way everywhere.

ParseTable calls Resources.Load(path) and casts the result to TextAsset. When the path is wrong, the cast yields null, and the code goes on to read from it. That throws a bare NullReferenceException with nothing pointing to which table was missing. My fix is to check for null right after the load, log an error that includes the path, and return the empty tableList. Callers then get an empty list rather than an exception. I still need to check whether any caller assumes the list has rows, for example by indexing [0].

The float branch calls float.Parse(_value) with the current culture. Under a locale such as de-DE, "1.5" is parsed wrongly or throws, depending on the culture. The table files are authored with '.' as the decimal separator, so I pass CultureInfo.InvariantCulture. I'm not switching to TryParse, because silently turning bad data into 0 would hide mistakes in the tables. The int branch is probably fine for plain integers, but it deserves a look too.

Tests should cover two things: a bad path gives an empty list plus the logged message, and "1.5" parses to 1.5f while the thread culture is set to de-DE.